When a registration is saved from the regedit screen, the saved record does not carry the entered test date or the date of birth picked from the day, month and year lists. Both dates should be stored correctly with the registration.

Right now the routine builds td1 from TextBox1 by swapping dashes for slashes, so it matches style 103 (dd/mm/yyyy) for the schedule queries. It also builds the quoted strings. But the Date values td and dob9, which the comment says saveeapps writes, are never filled here, so they probably keep whatever earlier value or default they had. I'll parse td1 exactly as "dd/MM/yyyy" with the invariant culture into mydate and assign it to td. The exact format matters because a culture-dependent parse could swap day and month. For dob9 I'll join cmbDt, CmbMnth and CmbYr and let TryParse read that string, since the month list may hold names rather than numbers.

If either parse fails, the TryParse call leaves the value at the default date rather than throwing. A test should check that both dates are stored with day and month the right way round, and it should cover an empty or invalid test date. It still needs a look whether saveeapps rejects that default date. The hall-ticket printing in the other file now formats Date columns as dd/MM/yyyy, so the printed ticket should also show these dates correctly.